The chart-import code in this `bmf` partial class calls a family of overloaded helpers that are all named `a`. They read an axis title, build a font, resolve a colour from a solid fill or from a gradient stop, read a fill pattern, apply text-body properties, and set the plot area format. Which one runs depends only on the argument types, so a reader cannot tell what a call does without tracing overload resolution. The helpers and every call site, including calls from the other `bmf` files, should have names that say what they do. Chart import must behave exactly as it does now.

This file reads chart parts such as the series axis title, line borders, text formatting, and the floor, back and side walls. Almost every helper it calls is `a`, with a different signature each time. `a(serAx.title, styleSheet, title, 10f, out fontStyle)` reads a title. `a(name, size, fontStyle)` makes a font. `a(solidFill, styleSheet)` and `a(gsLst[index], styleSheet)` each return a `Color`. `a(spPr, styleSheet, out pattern)` produces a `Pattern`. `a((bk)text, bodyPr)` applies body properties. `a()` with no arguments returns a default font. The five-argument `a(reader, sheetIndex, chartIndex, styleSheet, plotArea.spPr)` formats the plot area. Because the C# compiler chooses the overload from the argument types, the call sites explain nothing, and it is easy to hit the wrong overload when changing them.

I want to rename each overload to match what it does: `ReadTitle`, `CreateFont`, `GetColorBySolidColorFillProperties`, `GetColorByCT_GradientStop`, `ReadPattern`, `ApplyTextBodyProperties`, `GetTextBodyFont`, `GetDefaultFont` and `SetPlotAreaFormat`. The other `bmf` files also call `a` helpers as `bmf.a(...)`, so their call sites need renames too. Those include the pattern read for data points, the shape-properties analysis for markers, the series-axis read, and the category axis, value axis and axis title writers. Putting doc comments on the `a` overloads, or adding wrappers with good names that forward to them, would leave two names per helper and keep the ambiguity at the definitions. A straight rename is cleaner.

The main risk is changing which method a call binds to. Once the overloads become separately named methods, overload resolution no longer decides anything, so I have to map each existing call to the method it bound to before. The four font-creation calls pass either `CurrentFont.Name` or `CurrentText` as the first argument. I should check that `CurrentText` really is the font-name string and that all four calls went to the same overload. The title and text paths also call a title or text-body font reader with an `out FontStyle`, and that one needs a different name from `CreateFont`. The `(bk)` cast at the body-properties call was probably only there to pick an overload. It is harmless now, so I will leave it.

The definitions have to be renamed as well. Some of them live in other partial files, so after the rename I need to confirm that nothing still refers to the old overloads. `ReadPattern` is also called from another `bmf` file, so that name must match there too. Its accessibility and `static` modifier stay as they are. The `bmf` partials define other `a` overloads that are outside this renaming. Any new name must not collide with a method that already exists on the class.

A full build is the first check, because a missed call site shows up as an unresolved or mis-bound `a`.

Beyond that, chart import should give identical results. A test should load a workbook that has:
- a series axis with a title but no explicit font, which exercises the `CurrentFont` and default-size fallbacks
- a line with a solid fill
- a line with a gradient fill whose first stop is empty, so the loop moves on to the next stop
- a text body with `defRPr` solid fill
- floor, back and side walls with fills
- a chart with no back wall but a plot area that has `spPr`

It should confirm that the fonts, colours, border widths and wall fills passed to the reader are unchanged.